The animator state names were reorganized across the project, but the Sparta3 Drive skill still requests the old Attack4 cycle and End4 states. The drive loop and its finishing motion need to use the current state set, so the skill builds against the updated animator and plays its looping drive and end animation correctly again.

Today the Drive skill starts its loop by setting S_Attack4_Cycle. Every 1.3 seconds while m_bMotion2 holds and m_fEndTime has not passed, it re-triggers the loop. It checks whether m_eState2 equals S_Second4, picks S_Attack4_Cycle2 or S_Attack4_Cycle, and alternates between the two so the animator replays the cycle. Once m_fEndMotionTime is still zero, it plays S_End4 a single time. The other skills are moving to the new naming too: Rush uses S_Second4 and S_Third4, and monsters use Idle and mon_groggy. So the old Attack4 names are probably gone from e_State. There is also a mismatch: the toggle compares against S_Second4 but never sets S_Second4, so the alternation probably never flips as the comment intends.

I am mapping the first cycle to S_Second4, the alternate cycle to S_Third4, and the end motion to S_Fourth4. That keeps the existing S_Second4 comparison and makes the toggle consistent. I am not reworking the toggle to track the state another way, because the comparison already matches the new names. The animator controller needs a look to confirm that S_Second4 and S_Third4 both loop with matching transitions, and that S_Fourth4 is the finishing clip. A test should check three things: the first loop plays S_Second4; re-triggers alternate between S_Second4 and S_Third4 every 1.3 seconds until m_fEndTime; and S_Fourth4 plays exactly once, right after m_fEndMotionTime is set from fAttackInterval.